When dragging items in this control, the elapsed time reported while hovering over an item is measured from when the drag began, not from when the pointer came over that item. Drags from outside the control never set the start time at all. Hover time should reflect time spent over the current item, whatever the drag's origin.

Right now dragStartTime is set only just before parent.DoDragDrop in the drag-initiating code, and ItemDragOver reports elapsed time from that point. So the value grows across every item the pointer passes over. For a drag that starts somewhere else, such as another control or another application, the field is never set by this path, so the reported time is probably stale or measured from some unrelated earlier drag.

I will also reset dragStartTime in ItemDragEnter, after its early return, so the clock restarts each time the drag comes over an item. I will keep the assignment before DoDragDrop because it is harmless, and I will update its comment so it no longer claims ItemDragOver measures from there. A test should drag across two items and check that the elapsed time restarts on entering the second. It should also confirm that a drag started outside the control gets a fresh start time on enter. Consumers of the elapsed value, such as hover-to-expand logic, still need a check that they expect per-item time.